Purchase and cash-out amounts read back from the EFTPOS control still go through a runtime conversion to decimal before being stored on the action record. The wanted outcome is for those amounts to be taken as they are, keeping every existing behaviour: refunds still record a negative payment, and purchases still record both payment and cash-out. The error handler's comment should stop describing conversion failures.

After a transaction, the code fills `_EftposAction` from `EFTPOSCtrlForm.EFTPOSCtrl`. For refunds it sets `AmountPayment` to the negated `AmtPurchase` and leaves cash-out alone. Otherwise it sets `AmountPayment` from `AmtPurchase` and `AmountCashout` from `AmtCash`. Each amount passes through `Convert.ToDecimal`. The catch block's comment treats a conversion failure as the expected error, shows `ex.Message`, and still falls through to save and close. If dropping the wrapper compiles, that suggests `AmtPurchase` and `AmtCash` probably already come back as decimal, which would make the conversion a no-op. I need to confirm that type before going ahead. Keeping `Convert.ToDecimal` would hide any later change to that type. Assigning directly lets the compiler check it.

The unary minus on the refund path keeps the sign convention described in the comment, and the refund path still leaves cash-out untouched. The catch stays in place, because other calls in the block can still throw, such as the `TxnRef.Trim()`. Only its comment becomes more general. A test should pin down three things: a refund yields a negative `AmountPayment`, a purchase yields positive payment and cash-out that match the control's values exactly, and an exception still reaches the message box and then save and close.